Two test classes each keep their own private helper for listing the photo files in a test folder's images directory, and the two behave differently: one returns bare file names unsorted, the other full paths sorted. The tests should share one consistent way to list stored photos.

Right now MovementTests has a static Images(Ui) that returns file names from the images folder in whatever order Directory.GetFiles gives them. The backup tests have a static Images(string folder) that returns full paths sorted, but no file names. Comparing directory contents before and after a restore works with either form. Checking against a stored movement image name, as PhotoIsKeptAsASmallJpegAndShown does, needs bare names. Since the helpers disagree, a new test could easily pick the wrong one.

I will add an instance method Images() on the Ui helper, next to Picture and Label. It returns bare file names, sorted with OrderBy, so the result is stable whatever order the filesystem uses. Both private helpers go, and every caller switches to ui.Images(). The existing assertions keep checking what they check now: the empty-folder check, the single-name check, the count of two photos after a restore, and the folder being unchanged after a refused restore. No new test is needed, because these call sites already cover the helper.